Money amounts of 1000 or more display their cents wrongly when the cents are under ten. A value like 1234.05 shows as "1,234.5", which reads as fifty cents, and whole amounts show ".0" instead of ".00". The map sign, stands, stats menu and main money display should all show exactly two cent digits.

In putinText, a value of 1000 or more is built from three pieces. The first is the thousands, then a comma, then the last three digits of the integer part, then a dot. The cents come last, as (int)((precioPuntero - (int)precioPuntero) * 100), and that is joined to the string as a bare int. Cents from 1 to 9 therefore lose their leading zero, and 0 prints as a single "0". The doc comment over the method is also muddled and contradicts itself, so I will rewrite it to state the intended result: 1234.05 becomes "1,234.05".

The smallest fix is to format the truncated cents int with "00". The rest of the expression stays untouched, and truncation remains. I am not switching to a standard numeric format string, because that would round instead of truncate, and the thousands splitting would change with it. StandScript1, StatsMenu and the two GameManager formatters build the same string, so each needs the same change. The existing test that expects "$500,000.0" has to become "$500,000.00". A new test should pin down a single-digit cent value, for example money ending in .06, and check that the zero is kept.